Every place that registers, removes or dispatches an event through EventMgr has to cast the enum ID to int by hand, as in (int)GameEvent.X. It also happens with network sends. The casts clutter every call site and make it easy to pass a raw or wrong number. Call sites should be able to pass GameEvent, EventId, GameEventType or Protocol values directly, with no behaviour change.

In this row component, Init registers OnGetActReward for S2C_GET_WONDFUL_REWARD_RESPONSE and the dispose path removes it. Both calls pass (int)GameEvent.S2C_GET_WONDFUL_REWARD_RESPONSE. The claim path dispatches a CoreEvent<GameActListItem> with (int)GameEvent.GAME_ACT_UPDATE. Nothing is wrong at runtime. The problem is that EventMgr and CoreEvent only take ints, so every caller repeats the cast. Other UI and data classes show the same pattern with EventId, GameEventType and, for SendMessageToGameSvr, Protocol. The fix belongs at the API level, probably enum-accepting overloads or a generic Enum parameter on AddEventListener, RemoveEventListener, the CoreEvent constructor and the send method. Once that exists, I only need to drop the casts here.

The change has to be purely mechanical. The Add and Remove pair must still resolve to the same key, or a disposed row keeps handling reward responses, which the existing comment warns about. Every row still receives every response and filters by Id, and that is untouched. A test should register and remove a listener with the enum and with its int value, and confirm both reach the same handler slot. It should also confirm that dispatching GAME_ACT_UPDATE with the enum still reaches listeners that registered the old way. I still need to look at how other enums with overlapping numeric values share the key space, so that moving to enum keys doesn't accidentally separate or merge them.